The schedule write, the device configuration write and the port configuration write each carry their own copy of the same sequence. That sequence enters configuration mode, writes a parameter and returns to polling mode. The copies can drift apart. The sequence should live in one shared place in the base form, and all three writes should keep their current behaviour, including the messages shown and the exception raised on failure.

Right now the schedule write ends with an inline block. It calls SetConfMode and shows "Не удалось войти в режим конфигурации!" and returns if that fails. Then it sets OpName to "Запись расписания" and calls GetSSDU with tpssMailFlag and actWrite. If that returns null, it tries SetNormalMode and throws. Otherwise it calls SetNormalMode, and in both cases a failed SetNormalMode shows "Не удалось вернуться в режим опроса!". The configuration and port forms repeat this almost word for word. I'll move it into a protected WriteInConfMode in the base class. It returns false when configuration mode can't be entered and true on success, and a rejected write still throws after the attempt to return to polling.

Because the write result is computed first and SetNormalMode is called once, the null case keeps its order: try to restore polling, then throw. A bool return is needed because the port form assigns ports = recs only after a successful write. The schedule caller can ignore the return value, since the method ends right after the call anyway. A test should check that a failed write still calls SetNormalMode before the exception, and that nothing is written when entering configuration mode fails.